On the product category page, pressing back does not always return to the page that opened it. If the user opens a category, the search, the login or the directions from this page and then comes back, back on this page lands in the wrong place. Also, when loading the products fails, the loading popup stays up and the user gets no message. Back should return to the real previous page, and a failed load should close the popup and tell the user to check their internet connection.

Today OnBackButtonPressed sets Application.Current.MainPage to App.OldPageCP and returns true so the platform does not close the app. But App.OldPageCP is a single shared slot, and it gets overwritten with this page whenever a category, the search, the login or the directions are opened. When the user returns here, OldPageCP probably points back at this page, so back either does nothing visible or goes somewhere unexpected. My plan is to read App.OldPageCP once in the constructor, before anything else can change it, and keep it in a private _oldPage field that back navigation uses. Rewriting every caller to restore OldPageCP would be fragile, and the constructor is the one moment the value is certainly correct. If a page is ever built while OldPageCP is null, back would still set MainPage to null, which needs a look.

The load routine has a try with finally that clears App.IsBusy, but no catch. So a failed request or an unreadable response leaves the loading popup on screen. I will add a catch that pops the popup and shows the lang_internet_baglantinizi_kontrol_ediniz toast, while the finally still resets IsBusy. A test should check that back returns to the constructor-time page even after OldPageCP changes, and that a thrown request removes the popup and shows the toast.